When a problem POS receipt is carried over to the central database and a stock unit link has to be created there, the link is always stored with a multiplier of 1. A 24-piece case ends up counted as a single piece. The unit's real multiplier from the receipt line should be kept.

Today, when no STOK_STOK_BIRIM row exists at the centre for the stock and unit, the code inserts a row for stok_id and stoKbirim_Id with CARPAN and VARSAYILAN both hard-coded to 1. For an ordinary piece unit that is harmless. A line sold in a multi-piece unit, such as a 24-piece case, creates a unit link whose multiplier says 1. Quantities converted through it are then wrong by that factor.

I will put the carpan value into the CARPAN position and leave VARSAYILAN at 1. Because the statement is built as a string, I format the value with "#0.#00000" and replace any comma with a dot, so a Turkish-culture decimal separator does not break the SQL. I still need to check that carpan is read from the source line before this point, and what happens when it is null or zero there. The test should cover a stock that already exists at the centre, sold with a new 24-piece unit that does not, and assert that the linked barcode's STOK_STOK_BIRIM row ends up with CARPAN 24.